Several names in the shared constants class are misspelled: SINGLR_TABLE, OFFECT_POS, FYL_GIFT_TIME and FYL_GIFT_RATE. Related fields and methods elsewhere carry the same kind of typos, such as m_CurrentExpBigInter, AddDiamont, FylGiftChecker and m_MaxPoxY. These names are hard to search for and easy to mistype. Their doc comments repeat the errors. I want them spelled correctly everywhere, with no change to any values or behaviour.

In the Define class, the constants SINGLR_TABLE, OFFECT_POS, FYL_GIFT_TIME and FYL_GIFT_RATE are misspelled, and the doc comments repeat those spellings. The constants are referenced from other classes. SpawnMgr indexes OFFECT_POS for the fly-coin offsets, and FylGiftChecker in the game data class compares against FYL_GIFT_TIME and assigns FYL_GIFT_RATE. Because of this, a rename here breaks compilation unless every reference is updated along with it. I'll fix the spelling and leave every value alone: the table name string "SingleTable", the four offsets, 60 and 5 all stay the same. For the time constant I'm choosing FLY_GIFT_RATE_TIME rather than a straight FLY_GIFT_TIME. The new name says what the 60 seconds governs, which is the window where the reward rate is FLY_GIFT_RATE instead of 1. I'm deliberately leaving ENERMY_SIZE and ENERMY_COUNT unchanged this time.

The same pass renames m_CurrentExpBigInter, AddDiamont, FylGiftChecker and m_MaxPoxY. Callers of the public methods AddDiamond and FlyGiftChecker, and any use of SINGLR_TABLE, probably live in files I still need to check. A project-wide search for each old name should come back empty. None of these are serialized field names as far as I can tell, but the private fields still need a look in case Unity serialization depends on them. No new test is needed beyond a clean build. The existing behaviour to keep is that the reward rate stays 5 within 60 seconds of flyGiftTime and 1 otherwise.